The scene builder sets up a player and enemies that leave several gameplay features idle. The player has no weapon switcher attached, so toggling between primary and secondary weapons does nothing unless a test wires one up by hand. Dying shows nothing in the player's place and keeps the normal view. Killing an enemy adds nothing toward a level's score goal. The built scenes should carry a primary/secondary switcher, a ragdoll with its own camera shown on death, and a score value on enemies.

Right now the player that the scene builder creates has Player and PlayerWeapons, but its switchWeapons array is never filled. The new F key in PlayerWeapons walks player.switchWeapons, so with no switcher it does nothing, and the existing switching test has to add one itself. I give the root object a SwitchWeapons component and put it in player.switchWeapons. The test can then read switchWeapons[0] instead of building its own. I wire it here and not lazily in Player, so the scene stays the single place that decides what a player is made of. Player.Die now spawns the ragdoll field only when it is set, so scenes that leave it empty behave as before. I build the ragdoll as a prefab: a root named "Ragdoll" with a child camera. That camera has a TPSCamera flagged ragdollCamera, both of its targets point at a "Chest" child, and it gets InheritedRagdollCameraEffects. Die uses GetComponentInChildren<Camera>, so the camera only has to be somewhere under the root.

For scoring, the enemy prefab gets a score of 50 on its CharacterDamage, and I add that to its summary. One test should kill an enemy and check that levelScore reaches 50. Another should check that during death Camera.main sits under "Ragdoll(Clone)", and that after the respawn the tps camera is back and the ragdoll is gone.